The editor's UI tests can only answer one modal dialog. The answering helper handles the first dialog it finds and then stops, so a flow that raises a second dialog blocks the test run. It also gives back only one dialog's text. Tests need to drive flows that show several dialogs in turn, give each one a chosen answer, and close any dialog nobody planned for. A test should then be able to assert the exact, ordered list of what was shown. File > Save has no test today, and it needs one that checks both the confirmation and the contents of settings.xml and UIFILE.xml.

Today `Answer` builds its own 50 ms `Timer` for each call. On a tick it takes the last visible modal form and stops the timer. It reads the private `msgbox_text` field through reflection, or falls back to the form's `Text`, then runs the caller's action. It hands back a `Func<string>` for that one result. This covers exactly one dialog. If a second message box opens, nothing answers it and the test hangs. The timer is a local that is never disposed, and if no dialog ever appears it keeps ticking after the test ends. `Ok()` and `Choose()` are thin wrappers that each start their own such timer.

I want one timer per test, held in a field, plus a queue of answers and a `Shown` list that records each dialog's text in order. `Answer` becomes `params Action<Form>[]`. It enqueues the actions and starts the timer only if there isn't one yet. Once the queue is empty, any further dialog gets the default `Close`, so an unplanned dialog cannot block the run. It still shows up in `Shown`, where an exact equality assertion will catch it.

I considered keeping one timer per call and chaining them, but several timers would race for the same topmost dialog. A dialog can also stay visible for a tick or two after being answered, for example while `Choose` clicks the button and the dialog closes. So I mark it by setting `Tag` to "answered" and skip marked forms. That assumes these dialogs don't use `Tag` for anything else, which seems likely but needs a look. `Dispose` has to dispose the timer before the forms are torn down, so that no tick lands on disposed forms.

The helpers follow from this. `Ok()` turns into a plain static `Close(Form)`. `Choose` returns an `Action<Form>` to pass into `Answer` instead of starting a timer itself. Every existing test that calls `Ok()` or `Choose(...)` needs updating to the new shape. In `Choose` I drop the `Enabled` requirement on the file-name combo, since it may not yet report enabled when the tick fires. I also compare button text with the `&` stripped, rather than listing each mnemonic spelling.

The new save test should set a couple of boxes, call `Answer()` with no arguments, and click Save. It should assert that `Shown` is exactly "Skin Saved", that settings.xml holds the width, and that the markup carries it as "77rp". It should also check that the overlay's normal-state `borderthickness` starts with the `UPNMleft` value. That last check exposes the markup builder's use of the `UPNP*` boxes where `UPNM*` belong, which also has to be fixed.